In the address fixer, StreetMatches takes two street strings with generic names and compares them asymmetrically, checking whether the first contains the second. Callers can't easily tell which argument is which. The parameters should say which one is the suggestion and which is the patient's street, with behaviour unchanged.

StreetMatches currently takes street1 and street2. It returns true when they are equal or equal after ToLower, and otherwise returns true when both are non-null and street1 contains street2. Two nulls count as equal, which the existing comment already notes. Because of the Contains check, argument order matters: a longer suggested street matches a shorter patient entry, but not the other way round. The names hide this, so a caller could swap the arguments and quietly get different matches.

I'm only renaming the parameters to suggestionStreet and patientStreet, so the direction shows at the signature. I'm not swapping the order or making the check symmetric, because that would change which addresses get matched. The logic stays the same, including the null handling and the lowercase comparison. I still need to check each call site passes the suggestion first and the patient street second. A small test should confirm that a suggestion containing the patient street matches, the reverse does not, and two nulls match.